When a user runs the selected request, nothing tells them it has finished. The check completes silently, and they cannot tell a finished run from one that did nothing. After a successful run there should be a short confirmation, "Запрос выполнен.", in the usual notification area. A failed run should not show it.

Separately, the view model decides whether a request or case is local by comparing against a fixed "local" constant on the workspace type. That decision should come from the workspace the view model actually holds, so the local scope is defined in one place.

Today `RunServerForSelectedAsync` passes `RunManualAsync` straight to `ExecuteAsync` and returns. Nothing follows a successful run, so the only visible result is whatever the reload changes. The sibling method a little further down does the same thing. The edit path already uses `Notify` for its "Запрос отредактирован…" message. That makes `Notify` the natural channel, rather than a status property or a dialog.

I will turn the lambda into an async block that awaits `RunManualAsync(request, token)` and then calls `Notify("Запрос выполнен.")`. Because the notice comes after the await, it only appears when the run returns normally. If `RunManualAsync` throws, including on cancellation, the notice is skipped and `ExecuteAsync` handles the error as before. I leave the other manual-run call alone because it serves a different entry point. I also rewrite `SignInAsync(server, login, password)` as an async method that awaits `ExecuteAsync`. It does the same thing, but it now has the same shape as its neighbours.

On scope: `MonitoringWorkspace.LocalScope` becomes an instance property rather than a `const`. The static reference `MonitoringWorkspace.LocalScope` then no longer compiles, so every comparison in the view model has to go through the held instance, `Workspace.LocalScope`. There are two comparisons in the save path: one decides whether to create `PendingOperationId` and `PendingBodyJson`, and one decides whether to push through `SoltedexSync`. The other partial files need the same edit, including `SetCaseModeAsync` and the sign-in path that resets `_scope`. Inside its constructor, `MonitoringWorkspace` now writes "local" directly for `OwnerScope`. I need to confirm that `Workspace` is always assigned before these paths run. A null there would now fail where the constant never could.

A related file also stops setting `OperationId` and `SnapshotVersion` explicitly on new `CaseCheck` records. I still need to check that `CaseCheck` supplies suitable defaults for both, because publication probably depends on the operation id. The comment edits are wording only: "term" replaces "input" in the lookup note, and one comment is re-wrapped.

Tests should cover several cases:
- A successful `RunServerForSelectedAsync` produces exactly the "Запрос выполнен." notice.
- A run that throws, or is cancelled, produces no such notice.
- Saving a request in the local scope leaves `PendingOperationId` empty and skips the push.
- A request in a `soltedex:` scope gets a pending body and is pushed.
- `SignInAsync` still surfaces and handles errors the same way as before.